In the signature-saving code of FirmaPage, the local variables holding the drawing's image stream and the resulting signature bytes have cryptic names (`mi`, `x`). They should get descriptive names so the flow from stream to the aviso's signature field is easy to follow and maintain.

The save handler asks `drawingView.GetImageStream(300, 300, ...)` for a stream and stores it in `mi`. It shows an alert and returns if that stream is null. Otherwise it copies the stream into a `MemoryStream`, takes the array as `x`, and assigns `x` to either `aviso.firmapresupuesto` or `aviso.firmaconformidad` depending on `tipoFirma`, setting the matching date as well. The names `mi` and `x` say nothing about what they hold. I'll rename them to `imageStream` and `firma`. `firma` fits the Spanish domain names already used on `aviso`.

This is purely a rename inside one method. The null check, the `using` disposal, the copy, and both branch assignments keep the same logic and order, so behavior does not change. Both variables are locals, so nothing outside the method needs updating. No new test is warranted. Any existing check should still confirm that the presupuesto and conformidad signatures are stored with their dates.